An interrupted download is meant to resume from the update4.dat record only while that record still describes the file being fetched. Today the record can outlive its purpose. After a finished update, a force update later in the same run can still resume from the old offset, leaving a file whose first bytes are wrong. A record left by another version of the file can also be trusted, so the download continues onto content that does not match. In both cases the whole file should be fetched instead, so users never end up with corrupt game data.

The test helper calls `Init()` and then `DoUpdateAll(..., true)` with fixed arguments, so none of the tests exercise a force update. The resume test checks one path: the record is honoured, the file is completed, and update4.dat is deleted. Nothing covers what happens afterwards. The record also lives in a static, `s_Update4`. When the update finishes, the file on disk is deleted, but the static probably still holds the record, so a second update in the same process can resume from it. The lookup loop is a second gap. When no list entry matches, or the local file has the wrong length, the loop just runs out and still leaves the record in place. A stale record therefore survives.

The fix clears `s_Update4` when the finished update deletes update4.dat. The lookup loop should `return` when it finds a match and set the record to null otherwise. The same applies to the FTP record, `s_UpdateFtp4`. I prefer this to deleting the record at more points on disk, because the in-memory copy is what actually drives the resume.

For the test, I give `Update` an optional force flag. It passes the flag to `Init` and passes the opposite to `DoUpdateAll`'s last argument. I rename the test to say the resume holds only while the record holds, and extend it with two scenarios. In the first, I corrupt the first five bytes of the completed file and run a forced update in the same process. I then assert that the full text comes back, which shows the cleared static is not reused. In the second, I write a five-byte local file and a record with the same name and length but a different md5. I delete update2.dat, probably so the local list does not treat the file as current and skip it. After a normal update, the whole file must be fetched again.